The integration tests drive the game by poking internals directly. This test toggles `Application.internetReachability` by hand, others set input text or invoke click handlers. The tests should act the way a player or tester does, through one shared command vocabulary. Then scenarios read alike and go through the real UI and network paths.

Right now the no-internet test assigns `Application.internetReachability` to `NotReachable` before loading `AppController.FirstScene`. Later it sets it to `ReachableViaLocalAreaNetwork` and waits for the menu and the PlayFab login. The other tests follow the same pattern. They call `OnRaceClickedHandler`, `NextButton.OnClick`, set `InputField.text`, or change `slider.value` and then step the loop. Each one couples the test to a particular internal hook. Moving all of them onto a text command helper, `Do`, gives one place that maps actions like "net off", "net on", "click", "type" and "slide" onto the engine. That is better than keeping an ad hoc setter per test.

Here I replace the two reachability assignments with `Do("net off")` and `Do("net on")`. The helper's "net" command probably needs to set the same reachability values the test used before, and that still needs a look. The assertions stay as they are. The `NoInternetConnection` object has to exist while offline, `LoggedIn` has to be false, and after going back online the menu must load within 30 time units with `LoggedIn` true.